For growth stats that replace the previous value rather than add to it, such as master road completed level and challenge target-practice score, the pending local value gets corrupted. When an upload fails, the sent value is added to whatever is pending, so two levels get summed. Also, "is this a new best" is checked against the pending cache, which can be empty after a send, so a lower result can overwrite a higher one. Replacement stats must never be summed and must only move upward.

In the failure callback of the masterboard update, I read the pending value for the type into CacheDataReset and store CacheData + CacheDataReset. That fits counters: 50 sent and failed plus 10 added since gives 60. For replacement types it is wrong, because the stored value should be a single level or score, not a sum. I'll use isCover, which marks these replacement types and probably is already in scope there; I still need to confirm that. If a newer pending value exists (greater than zero), it is the most recent one, so I keep it. Otherwise I restore the sent CacheData. Counters keep the additive branch unchanged.

The second problem is in UpdateUserMasterRoadCompleteLevel and UpdateUserChallengeShootScore. They compare the new result against the PlayerPrefs pending entry, which holds only what has not been uploaded yet. It is probably zero or missing after a successful send, so nearly any result counts as a new best. I'll compare against UserGrowthDataDict instead, which should hold the known current value. I need to make sure both keys are in the dictionary before these methods can run, or the indexer throws, and that the stored value casts cleanly to int. Tests should cover four cases. A failed cover upload with newer pending data keeps the newer value. A failed cover upload with nothing pending restores the sent value. Additive types still sum. A lower level or score than the dictionary value does not trigger an update.